The firmware configuration lookups in this class are hard to read. Every method that loads the update configuration XML or a firmware file keeps the file location and the query text in variables named `s` and `s2`. The chip-name collection in `GetAllNames` has a name that suggests modes rather than chips. `GetNameByID` also carries a result variable it never really needs. I'd like these methods to read clearly at a glance, so reviewers and future maintainers can follow them without decoding the names. No behaviour, return value or exception should change.

Each lookup method in this class follows the same pattern. It builds the location of `update_config.xml` under the application's startup folder, loads it into an `XmlDocument` with the resolver set to null, formats a query string on chip name or hex id plus type, and calls `SelectSingleNode`. The location lives in `s` and the query in `s2`. `GetFirmwareCode` uses `s` the same way for a firmware file opened through a `FileStream`. None of these names says what the value is. In a class where the only two strings that matter are a file location and a query, `s` and `s2` are easy to mix up when reading the code.

I want the names to carry their meaning: `path` for the file location and `xpath` for the query. I'll apply them the same way in every overload: both `GetVersionString` methods, both `GetMinVersionString` methods, both `FindRbfVersionByChecksum` methods, both `GetAddr` methods, `GetID`, `GetNameByID`, `GetFirmwareCode` and `GetAllNames`. Being consistent matters more here than the exact words. Someone comparing the chip-name overload to the id overload should see only the real difference, which is the predicate inside the query.

I considered pulling the repeated load-and-select steps into one shared helper, since the code itself suggests it: the same four setup lines appear in every method. I'm holding back on that. A helper would change how and when the document gets loaded, and it would be worth doing deliberately, with its own review. Renaming locals carries no risk to behaviour, and it makes any later consolidation easier to see. For the same reason I'm keeping the query construction as it is. The existing comment about quote characters in arguments stays where it is, and it reads more clearly once the variable is called `xpath`.

There are two small extra cleanups. In `GetAllNames`, the list named `foundModeNameList` actually holds each node's `chip-name` attribute, so `chipNames` describes it honestly. In `GetNameByID`, a `result` string is set to empty, never reassigned, and returned at the end. Returning the empty string literal directly says the same thing with one less moving part. The early return of the `chip-name` attribute when a node matches stays the same. I'll leave the `uint result = uint.MaxValue` pattern in `GetAddr` and `GetID` alone. There the variable is probably assigned inside the node branch, so it has a purpose.

All renamed variables are locals, and the method signatures stay the same, so no callers need to change. I still want to check that nothing else in the file shadows or reuses `path`, for example a field or a `using` alias, because that would cause a compile error or, worse, a silent capture. The `{0:x2}` hex formatting of ids, the `"rbf"` literal type in the checksum lookups, and the `.Trim()` calls on version values are not part of this work.

A test only needs to confirm that nothing changed. Against a fixture config, each lookup should return the same value as before for a known chip name and for a known id. `GetNameByID` should still return an empty string for an id/type pair with no entry. `GetAddr` and `GetID` should still yield `uint.MaxValue` when nothing matches. `GetAllNames` should return the chip names in document order. A build plus these checks is enough.